The RTK survey setup code uses cramped, abbreviated local names: corType for the correction data source type in the diagnostic logging loop, and rtxsource and tectPlates in both RTX branches (internet and satellite link). The names are inconsistent with the type names they hold and make the code harder to read. For example, "rtxsource" actually holds the RTX settings interface, not a source. I would like these locals renamed to descriptive, full-word names that match their types. Behaviour, logging output and survey settings must stay exactly the same.

Right now the method logs the supported link types, then for each link type the supported correction data source types, then for each of those the supported RTK feature types. The middle loop variable is called corType, which could be read as "core" or "corrected". Further down, two switch branches each build an RTX correction data source. One uses an internet link parameter from CreateInternetLinkParameter, the other a satellite link from CreateLinkParameter(LinkParameterType.Satellite). Each casts the source to ICorrectionDataSourceRtxSettings and stores it in rtxsource. Each then asks for the tectonic plates at the most recent position and keeps them in tectPlates. It assigns the first plate's TectonicPlate back onto the settings and builds a SurveySettings.

There is no bug here. The need is readability. The abbreviations differ from the type names, and "rtxsource" is misleading because after the cast it is the settings view of the source, not the source object passed to SurveySettings. Someone reading the two branches could think two different objects are involved. Naming it rtxSettings makes clear that setting TectonicPlate on it changes the same correctionDataSource that goes into SurveySettings. I'll use correctionDataSourceType for the loop variable, rtxSettings for the cast, and tectonicPlates for the plate list.

I could pull the duplicated RTX setup in the two branches into a helper. The repeated cast, plate lookup and assignment invite that. But that is a structural change that affects where exceptions surface relative to the existing comment. That comment says the position must not be null and that an empty plate list makes First() throw, and the exception is caught above. I'd rather keep this a pure rename and leave any refactor for a separate, reviewable step. So both branches get identical renames, and the comment stays as it is. Its wording still fits, since it doesn't mention the old names.

The new names must not collide with anything already in scope. correctionDataSource already exists in each branch, so correctionDataSourceType is distinct from it. The loop variable lives in a different block anyway. rtxSettings and tectonicPlates are local to each case block, so reusing them in both cases is fine because each case has its own braces. The log messages format the value with ToString(), so their text is unchanged. Nothing outside the method references these locals, so no other file needs to change. It is still worth searching the solution for the old names in case a partial class or copied snippet uses the same pattern.

Testing is about pinning down that nothing changed. The build must succeed. For both the internet RTX and satellite RTX paths, the resulting SurveySettings should carry the RTX correction source with the tectonic plate taken from the first returned plate. A missing plate list should still fall into the existing exception handling.